The attenuation check in this receiver test puts its results in the wrong report fields. The УВЧ and ПЧ reference readings go to Param1 and Param2. The five attenuation values per path go to Param10–Param19. The report expects this check in the upper block: the УВЧ reference in Param40, the ПЧ reference in Param41, УВЧ attenuations in Param30–Param34, and ПЧ attenuations in Param35–Param39.

The step sequence also jumps ahead during the sweep, so the operator prompts and measurements drift out of order.

Both problems need fixing so that a run fills the correct cells in the correct order.

When the step machine takes the reading at the УВЧ point, it stores it in dUувч and writes it to Param1. It then asks the operator to move the meter to ПРМ1 ПЧ and sets iStep to 6. The ПЧ reading is handled the same way: it goes to dUпч and Param2, and Ustep becomes 2.5 × UstepM. Later, each threshold in N produces an attenuation, 20·log10 of the reading over the stored reference. That value is plotted on graph 1 or graph 2, and the switch on iCountN files it. Thresholds 0–4 go to Param10–Param14 for УВЧ and Param15–Param19 for ПЧ. Those low slots are probably taken by other rows of the report, so this check either overwrites them or never shows up where the report looks for it.

The fix for the fields is to remap, not to rework the logic. The references move to Param40 and Param41. The УВЧ attenuations move to Param30–Param34 and the ПЧ attenuations to Param35–Param39. I'm keeping the switch on iCountN as it is and changing only the target property in each case. I'll also update the comments, because they name the slots and would otherwise mislead. The related module in the other file has its own numbering, with references in Param41 and Param42 and attenuations from Param31 up. I won't try to align the two. Each module has to match its own report layout, and I only know this one's.

The second problem is in the generator-step handler. Inside its Dispatcher.Invoke, it increments iStep whenever iStep > 0. The step machine, though, sets iStep explicitly at each stage, for example to 6 after the УВЧ reading. Every generator notification therefore adds a step that the machine never asked for, and stages get skipped. That explains the prompts drifting out of sync.

I could keep the implicit increment and remove the explicit assignments instead. I'm rejecting that. The explicit assignments sit next to the operator prompts and the Ustep changes, so anyone reading the code can see the sequence. Counting generator notifications depends on how often the generator reports, which is fragile. I'll drop the increment and let the step machine own iStep.

Other code may have relied on that increment, and it needs checking. The input check in the companion file is one case. It runs only on step 1, waits through five notifications, and used to set iStep to 2 when D1 did not match. That handover should go too, since step 1 is still measuring its frequency and Do should decide when to advance. I'll also look for any other place that assumed generator steps move iStep forward; any such place would now stall. With iStep equal to 0, nothing changes, because the increment never fired then anyway.

A test should check the following:
- After the УВЧ reading, Param40 holds the value, Param1 is untouched, and iStep is exactly 6.
- After the ПЧ reading, Param41 holds the value and Param2 is untouched.
- For each iCountN from 0 to 4, the attenuation lands in Param30+iCountN on the УВЧ path and Param35+iCountN on the ПЧ path, and Param10–Param19 stay untouched.
- A sequence of generator-step notifications leaves iStep unchanged.